Falling symbols misbehave. While a symbol sits just under a falling one, the falling one stops dead in mid-air, sometimes half-overlapping its neighbour, instead of resting on top of it. Worse, a falling symbol can jump back up when it settles, ending above a symbol that spawned behind it. We want each falling symbol to keep moving down, sit exactly one row above any symbol it runs into, and come to rest only on a tile place it has actually reached. The board must stay consistent and never show symbols jumping upward.

Right now `Move` only steps down when `SymbolManager.Instance.GetOverlapping(mSymbol)` returns null. Otherwise it freezes for the frame at whatever height it had. Then it finds a tile at `pos` plus 66, because `FindTileByPos` reads one row lower than the places `CreateGrid` gives. If that tile's lower neighbour is missing or already holds a symbol, it snaps `pos` to that tile's place. That lookup follows the current height, not the direction of travel. So the tile it picks can sit above the symbol, and the snap moves the symbol upward, past a symbol that spawned behind it.

My plan is to work out the next tile place at or below the symbol before it moves. Rows are 66 apart going down, so I take the ceiling of the negative y over 66, less a small tolerance, which keeps a symbol sitting exactly on a row at that row. Then I always move it down and write the position back to the transform, since `GetOverlapping` probably reads the transform. If it now overlaps a symbol, I clamp it to 66 above that symbol instead of freezing it. It may only settle on that precomputed tile, and only once its y is at or below the tile's y. The check is still that the lower neighbour is missing or holds a symbol. Because the tile is chosen at or below the starting height, settling can no longer pull the symbol up.

A test should cover a symbol falling onto a resting one: it should end exactly 66 above it and occupy the tile. It should also cover a symbol with a symbol spawned above it, and check that its y never increases from frame to frame. A large frame step that crosses a row with an empty tile below it should keep the symbol falling.